Our test files each build player 101's saved profile by hand, and each one does it differently. Their field lists and values have drifted apart, and none of them necessarily matches what the game actually saves after logging in. Tests should start from the real logged-in state, so they stay consistent and match the game.

Right now this file's Player101 creates a Play and then writes a fixed set of muser_ keys to PlayerPrefs: id, zokusei, level, coin, a_cost, d_cost, hp, kaifuku, max_card_count and tousei_count. It then sets NOW_HP to "30". Most other test files carry their own copy of this setup, each with a different subset of keys. One of them already reads the server's MUsers/login_update.json instead of a hand list. I'm putting that approach on Play as a single shared helper. It saves the server's MUser through the game's own MUser.SaveMUser, which should match what login actually stores. It also takes optional overrides and sets NOW_HP from muser_hp. With that in place, this file's Player101 becomes new Play(edit).LoggedIn().

Dropping the hand list could change what these tests see. The profile now includes every field the server returns rather than only the ten listed here, and the values come from the JSON fixture. I should check that login_update.json gives hp 30, coin 5000 and level 5. If it doesn't, the assertions in this file that rely on those values need a second look. Every other test file's setup moves to the shared helper in the same way.